Several database-backed test classes each repeat the same setup and teardown. Each one makes a temporary data folder, points the storage paths at it, loads the configuration, starts the database, and afterwards takes it all down and deletes the folder. The custom reports tests are one of them. The copies can drift apart and make new tests tedious to write. The wanted outcome is one shared way to get a fresh database for each test, with unchanged behaviour.

Today CustomReportsTests implements IDisposable itself. It holds a temp folder named with a "valtatro-reports-" prefix and a GUID. Its constructor sets StoragePaths.UserAppDataFolder, sets a new ExeConfigurationHolder, calls BusinessDomain.InitDatabase, and only then inserts the goods and sales rows. Dispose deinitializes the domain, clears the configuration and folder path, and deletes the folder. The kitchen display, core, axis service and time clock tests all carry the same block. CoreTests already splits the startup into a static Start method.

I am lifting that block into an abstract DatabaseTest base class. I am keeping Start protected and static so CoreTests can still restart the core. I am making Dispose virtual so AxisServiceTests can stop its web server before calling the base. For the reports tests, the base constructor runs before the derived one, so the database is ready before the inserts, the same order as now. The folder prefix becomes a generic "valtatro-" plus a GUID. This is harmless because each folder is still unique. Nothing extra is needed here beyond deleting the setup and Dispose. The existing report assertions should pass unchanged, which is the real check that the seeding still lands in a fresh database for each test.